The SC64 (MLG) configuration round-trip test strategy still uses the old device-state, access-level and application-status values (ACTIVE, REQ_FOR_READ, BASIC, READY, FAIL). The other module test strategies are being moved to the current set at the same time. This strategy needs to use the same values: put the device in the state a write expects, make the expected copy match the state and access level a read actually leaves behind, and report pass and fail with the same statuses the other strategies use. Otherwise the comparisons fail on bookkeeping fields, and the status bar shows inconsistent results.

This strategy deep-clones SCObject as minimumConfig. Before each write it sets the live object to DEVICE_STATE.ACTIVE. It gives the clone REQ_FOR_READ and ACCESS_LEVEL.BASIC so that, per the existing comment, the state and access fields match what a read leaves behind and do not cause a mismatch. It then writes, fetches and compares, and does the same for the maximum configuration. It restores the starting configuration with the state set to ACTIVE again, and reports APPLICATION_STATUS.READY on success or FAIL on failure.

The state model around these tests is being reworked, probably in the shared Core enums. The sibling MWE, MAI and MPW strategies are switching to CONNECTED for the live object before a write. Their expected clones switch to IN_SYNC with CONFIGURATION_LEVEL_1, and their results switch to NORMAL and ERROR. Whether the old member names still exist needs a look. Either way, if this strategy keeps them, the expected copy no longer matches the state and access level that a fetch now produces. Every comparison would then fail for reasons unrelated to the configuration values. The restore write may also not be accepted in a stale state.

I will use exactly the values the other strategies use rather than inventing a separate SC64-specific mapping. The test depends only on the expected clone matching what a real read sets. Any local guess can drift from whatever the fetch code assigns, so the shared convention is the least fragile option. The comments here are generic ("the state and access level a read leaves behind"), so they stay accurate. I will leave the comparison logic, the cloning and the unconditional restore as they are. The restore is still written whether or not the comparisons passed, and its read-back is still not compared.

Edge cases: all three ChangeState calls on SCObject need the new write state, including the restore. A missed one would leave the restore writing in the old state. Both clones need both the state and the access level updated. Any remaining references to the old enum names elsewhere in the project need checking. A test should pin down three things. First, an unchanged round trip compares equal. Second, after a fetch the object's state and access level equal IN_SYNC and CONFIGURATION_LEVEL_1. Third, the reported status is NORMAL on pass and ERROR on fail.